The goods balance and price-history form no longer builds. Its calls that fetch a good's balance and price history pass the two boolean period flags by parameter names that the goods business logic no longer uses. The form also imports several namespaces it does not need, and some of them probably no longer resolve. I want the form to compile again against the current goods API, with both queries still covering the whole selected period and behaving as before. This matters because the project cannot build without it.

The balance query builds startPeriod, pushes endPeriod to 23:59:59 on the picked end day, and calls good.GetBalance with the selected object, two flags passed as getRedItems: true and getBlueItems: true, the object name and the operation type. The history query calls good.GetHistoryPrices with the same two named flags and the price group. Named arguments must match the callee's parameter names exactly. The goods methods probably now call these two booleans isDtStart and isDtEnd, which is why the call sites break. I will rename the labels to isDtStart and isDtEnd and keep the values true, so the meaning of the calls stays the same.

I will keep the named form rather than switch to positional arguments. The labels document what a bare true means. They are also followed by positional arguments (the object name, the operation value, the price group), and C# accepts that only if each named argument sits in its declared position. So I need to confirm that isDtStart and isDtEnd are still the fifth and sixth parameters of both methods. If the order changed, the compiler will reject the call rather than pass the values silently to the wrong place.

I will also drop the usings for the Measures, Packaging, Dictionaries.FormsEdit, Properties, TeltaRexDatabase.Repository and TeltaRexResources.Models namespaces. Before I do, I need to check that nothing left in the form refers to a type from them. Other forms in the UI project probably have the same stale imports and need the same clean-up. A test should pin down that the form compiles, and that a balance query whose end date shows an afternoon time still includes movements up to 23:59:59 on that day. It should also check that price history for a chosen price group returns the same rows as before.